The editor's grouping actions need two answers from a visualisation's element list that it cannot give today: which element lies on top at a given point, and how many elements are selected. At the same time, selection state, updating and moving should stop being part of the public element and list contracts, so that callers cannot flip or read selection per element from outside.

Today IVisualElem exposes Selected, Update(VisualUpdateFlags) and Offset. The list interface exposes SelectedElements, SelectAll and FindElement(IVisualElem). Callers can only find an element by reference, so hit-testing at a point would have to be redone by each caller. The implementation's OffsetSelection still walks SelectedElements and calls elem.Offset, so those members have to stay reachable inside the implementation even after they leave the interfaces. How they stay reachable still needs a look. Any callers that go through the interfaces for Selected, SelectAll or SelectedElements have to move off them, and I still need to check where those are.

I add an overload FindElement(int x, int y) rather than a new name, because it keeps the same "index, or -1" meaning as the existing FindElement. Elements painted last lie on top, so the search runs from the last index down and returns the first whose rectangle from GetRect(ref rect, true, true) contains the point. I also add SelectionCount, which returns SelectedElements.Length, so callers get a number without an array.

Tests should pin down a few cases. Where two elements overlap, the higher index wins. A point outside every element gives -1, and an empty list gives -1 too. Rectangle.Contains treats the right and bottom edges as outside. SelectionCount should match the number of selected elements.